Several screens keep a static reference to themselves so that other screens can close them later, such as after forwarding a report or sending an opinion request. Each of these callers has to cast that reference to an activity before it can finish it. The casts are repeated noise, and a wrong type only shows up at runtime, where the surrounding catch hides it. Callers should be able to finish these screens directly, with any type mismatch caught at compile time.

In this adapter, after `adaptercontext.Finish()`, the code closes earlier screens through static fields: `TodayCustom_ForwardListView.TodayCustom_Forward_mContext`, `RNCustom_ForwardListView.RNCustom_Forward_mContext`, `ConnectionsView.mContext` and `UserProfileView.mContext`. Each one is wrapped in `((Activity)...)` before `Finish()` is called. All of these calls sit inside a try/catch that only calls `ex.Message.ToString()`. So an `InvalidCastException`, or a null reference where there is no null check, is swallowed and the screen is silently left open.

The cleaner fix is to declare these static fields as `Activity` where they are defined. Callers can then call `Finish()` with no cast at all, and the compiler rejects a bad assignment. I could switch to `as Activity` with a null check instead, but that still leaves the typing loose and adds more noise. So I will drop the casts here and in the other views that use the same pattern, such as `MyDoctorsSearchView`, `popupSelectDoctListView`, `EditMyReportsProfileView`, `AddMyReportsView` and `RNPostByThreadView`.

This only compiles if each field declaration changes to `Activity` in the same step. The places that assign these fields probably assign `this` from the activity itself, but each one still needs a look to confirm. The existing null checks on `UserProfileView.mContext` stay as they are. The other references still rely on the catch when they are null, which does not change. A test should confirm the project builds and that each forward, opinion and connection flow still closes the expected previous screens.